In the employee restock routine, the result of trying to finish a planned shelf restock is kept in a local called `won`. That name suggests a contest and hides what the flag actually records, which is whether the planned batch was placed on the shelf. The flag then decides the employee's phase, their dialogue key, whether the plan is cleared or cancelled, how long until the next plan check, and whether the next routine is requested right away. The name should say plainly that the restock completed, so the branching is easy to follow. Behaviour must not change.

When the employee reaches `ShelfTile`, the code calls `TryCompletePlannedRestock` and stores the result in `won`. Everything after that reads the flag. It picks "restocking" or "idle" for `Phase` and the matching `StatusTextKey`. It records the stocked-batch diagnostic and log on success and pushes `NextRoutineTick` out by 600 on failure. It calls `ClearCompletedRestockPlan` or `CancelEmployeeRestockPlan` with a "complete-failed:" reason. It sets `nextRestockPlanTicks` to the continuation delay or the full check interval, and on success it asks the schedule for the next routine immediately. The surrounding identifiers already speak of completion, such as `clearedCompletedPlan`, `ClearCompletedRestockPlan` and the "complete-failed" reason, so `won` is the only term that doesn't fit.

I'll rename the local to `completed`. I'm not touching the method name, the out parameters or any logic. A broader cleanup, such as folding the repeated ternaries into one branch, would change the structure and make the review harder for no real gain. The variable is local to this block, so no other file or member refers to it. Every use within the block has to be updated together, including the one inside the `nextRestockPlanTicks` expression, because a missed use would simply fail to compile. I also need to check that no other local in scope is already called `completed`.

Since nothing about behaviour changes, no new test is strictly needed. Any existing tests for this routine should still pin down the same outcomes. On success they should show the phase "restocking", the plan cleared and the next check at the continuation delay. On failure they should show "idle", the plan cancelled with the failure reason, and the wait at the full interval. A clean build and those tests passing unchanged are enough to confirm the rename.